The daily reward streak breaks on devices set to non-English regional formats. The last-claimed date is saved and read back as text in whatever culture the device uses. If that culture changes between runs, or its format does not round-trip, the date reads back wrong or fails to parse. Stored reward dates should read back the same on every device and locale, so players keep their streak and reward timing.

Right now DailyRewardManager writes the last received daily reward date with Convert.ToString(now) and reads it with Convert.ToDateTime on the stored string. Both calls use the current thread culture, so the saved text depends on the device's regional settings. Say a player switches locale, or a tool writes the pref in another format. Then day and month can swap, or parsing can throw, and CurrentDaysInARow and the claim check work from a wrong date. The same pattern shows up when the record is written after a claim and in the fallback path that stores "now" when no key exists yet.

I'll pass CultureInfo.InvariantCulture to every conversion, both writing and reading, so the format is fixed everywhere. An alternative is a round-trip "o" format or ticks. Invariant keeps the existing style of conversion and stays parseable by the same Convert calls, so I'm staying with it. One concern remains: values saved earlier under a non-invariant culture may not parse after this. That probably needs a look. The other reward managers store dates the same way, so they get the same treatment. Test helpers that fake stored dates must write invariant strings too. A test should pin down that a date written and read under a non-English culture comes back unchanged.